The party member panel's level/name label shows the character's level twice instead of the level followed by the character's name. Players can't tell which party member they're looking at. The label should read the member's level and then their nickname.

Today LoadMember stores the member's PlayerCharacter and builds the text for txt_pc_lv_name. It formats the string "{0} {1}" and passes it to MultiLangTable.GetString under the key GUARDIAN_DESC_ICON_LEVEL_MAX_V2. Both placeholders are filled with member_pc_data.char_level(), so the level appears twice and the name never does. This is a plain copy-paste slip in the second argument. The fix is to feed GetNickname() into that slot and leave the rest of the call as it is.

I'm keeping the localization key and the format string, since the layout is already level then name. One thing still needs a look: whether a nickname can be empty or null for some members. string.Format would render that as an empty slot, which is harmless here. The guardian_board.LoadGuardian call doesn't change. A test should load a member with a known level and nickname and check that the label contains both values, in that order.